In the balloon game's Update method, the local holding the normalized direction from the balloon to the rope is named `vector`. That tells a reader nothing about what the value means. Give it a descriptive name without changing how the stub is positioned or rotated.

Update computes the normalized offset from transform.position to ropePosition.position. It uses that offset for two things. The stub is placed at stubDistance along it, and the stub's rotation comes from Atan2 of its y and x components plus 90 degrees. The nearby comment speaks of "the rope straight below" and the "direction angle". The variable is just called `vector`, so the reader has to work out what direction it is. I'm renaming it to `ropeDirection`, which says what the value is and where it points.

This is only a rename inside the method. The arithmetic stays exactly the same, including the 90-degree offset the comment explains. I'm leaving the rotation expression and the comment alone so the behaviour cannot change. The name is local, so nothing else in the project refers to it and no other file needs updating. No new test is needed. If there is an existing check that the stub sits below the balloon with zero rotation when the rope hangs straight down, it should still pass.